The delete-confirmation dialog and the version-restriction dialog build their label text with embedded HTML bold tags around translated strings. These dialogs should show plain translated text instead, so the wording and styling no longer depend on markup mixed into the strings.

In the delete-confirmation dialog, the constructor wraps the translated "Poniższe dane powiązane są z usuwanym wpisem…" text in <b></b> via string.Format. The designer sets AllowHtmlString on labelControlDanePowiazane so that markup is rendered. The version-restriction dialog does the same thing, bolding the edition name inside its message. Mixing markup into translated text is fragile. A translated string containing characters the HTML parser treats specially would probably render wrongly. It also ties the look of the text to the format string instead of to the control. I'll assign the result of t() directly and drop AllowHtmlString in the designer. If I left AllowHtmlString on, the plain text would still be run through the parser.

In the restriction dialog I keep the three-part format but change it to "{0}: {1}.\n\n{2}". The colon keeps the edition name readable once it is no longer bold. Without bold, the delete dialog's group also needs its padding revisited. I'm raising the top padding of group_Zawartosc to 28 while the other sides stay at 10, so the content probably sits clear of the caption. Other dialogs may use the same HTML pattern and still need a look. A test should check that labelControlDanePowiazane.Text equals the bare translation with no tags. It should also check that the restriction message matches the new colon format.